The copy-items panel on the app-store upgrade pages does not build cleanly, and the list keeps its old height when a new set of copy items is bound. The panel should compile, resize to fit new items, and keep the "contact us" email working.

The panel exposes BP_CopyItems as a bindable property. Its declaration probably already points at a change callback with old and new lists that does not exist yet, so this part does not compile. The bindable layout rebuilds the rows when the list is swapped, but nothing tells the panel its size changed. Because it sits in an sfExpander whose height is adjusted to fit, a stale measure leaves rows clipped or leaves empty space. The smallest fix is a CopyItemsChanged handler that calls InvalidateMeasure. Rebuilding rows by hand would duplicate what the layout already does.

ContactUs calls OpenNativeEmail with only an address and a subject. The service probably now needs a body argument, so I pass string.Empty and the email opens as before. The sibling pages need matching fixes: casting TitleFontFamily as OnPlatform<string> and fully qualifying Layout.PaddingProperty. A test should bind a longer list after a shorter one and check that the panel's measured height grows.